The four Bribera request methods on the API client are misspelled: Briberaayment, BriberaaymentDev, BriberaaymentUpdate and BriberaaymentCancel are each missing the "P" of "Payment". They should be named BriberaPayment, BriberaPaymentDev, BriberaPaymentUpdate and BriberaPaymentCancel. Their endpoints and behaviour stay the same. This makes them easier to find and matches the endpoint paths they call.

Each of the four methods in the Bribera region is a one-line wrapper around Call with a fixed route and HTTP method. The routes are api/Bribera/Payment via POST, PUT or DELETE, and api/Bribera/PaymentDev via POST. Only the C# names are wrong. I am renaming just the identifiers. Routes, verbs, parameters and return types stay as they are: BriberaDataResponse for three of them, and int for the cancel. I am not adding old-name aliases, because an [Obsolete] forwarder would keep the typo alive. This is a breaking change for anything compiled against the client, though.

Every caller has to change in the same step, or the build breaks. I know of four call sites. The payment view's retry loop calls Briberaayment, and a later step calls BriberaaymentUpdate with DesqResult._id. The IRIS QR view loops on BriberaaymentDev. The cancel dialog checks the int from BriberaaymentCancel. I still need a solution-wide search for the old names, including reflection or string references, in case there are others. A clean build is the real test here. A test could also assert that each renamed method still sends the same route and verb.